When the connector asks PayWay for a payment token, any value containing characters such as "&", "+", "%" or "=" arrives at PayWay mangled or split into extra parameters. A merchant password like "p+ss&w%rd", a customer named "Smith & Sons" or an address like "Unit 5+6, 100% Main St" does not reach PayWay as typed, so logins fail or payment details come through wrong. Every value sent to PayWay should arrive exactly as entered. Separately, the payment page should only send the customer on to PayWay once the request has been saved to the database.

The token request body is built by hand in a StringBuilder as "name=value&name=value". The code appends the username, password, biller code, merchant id and PayPal email straight after their parameter names. It does the same for optional fields such as required_fields, suppress_field_names, receipt_address, surcharge_rates, the payment reference texts, the amount texts, gst_exempt_fields, the return link URLs and texts, and payment_alert. The loop that writes the detail lines appends di.Value raw too. Nothing is escaped, so the body is only correct while every value is plain alphanumeric text.

That explains the symptoms. A "&" inside a value ends the parameter early and starts a bogus one. A "+" is decoded as a space on the receiving side. A "%" followed by hex digits turns into a different character or makes the body malformed. Return link URLs are likely to contain "&" and "=" in their own query strings, so they are damaged as well.

My fix is to wrap each value in HttpUtility.UrlEncode at the point where it is appended, and leave the literal parameter names and the "&" and "=" separators alone. Encoding the finished string is not an option, because that would escape the separators themselves. Switching to a name/value collection or FormUrlEncodedContent would be tidier, but it means rewriting the whole builder and its many conditional branches, so I keep the existing structure. UrlEncode writes spaces as "+", which form decoding accepts. I need to confirm that System.Web is already imported in this file. The numeric and boolean fields, such as the minimum lengths and amounts, are written from ToString on numbers and probably need no encoding. The customer fields appended between the credentials and required_fields also need a check, because the test expects the name and address to round-trip.

Some edge cases. UrlEncode returns null for null, and appending null does nothing. The optional fields are already guarded by IsNullOrEmpty, but the credentials are not, so a missing setting still produces an empty value, as it does now. In the detail-line loop one branch also writes di.Key and builds "key=value". I encode only the value there, and the keys still need a look to see whether they can ever contain reserved characters. The bigger risk is double encoding: if any caller already escapes a value, such as a return URL, it will now be escaped twice. I need to check the callers that fill the request.

The page that calls MakePaymentRequest has a related ordering problem. It assigns the PayWay URL to url straight away, before the request row is inserted into the database. If that insert throws, the page still redirects the customer to PayWay for a payment we have no record of. I will keep the result in a local variable and assign url only after ExecuteNonQuery succeeds. That way the catch path leaves the redirect target empty and reports the error.

Tests should pin down both behaviours. The shared merchant settings and the fake PayWay server should use a password containing "+", "&" and "%", so that every existing test proves the credentials survive encoding. The line-items test should add a customer name containing "&" and an address containing "+" and "%", and assert that PayWay receives exactly those strings. A further test should point the connection string at an unreachable server, then assert that the rendered page redirects to an empty location and raises the "PayWay Process Payment Error" message. Finally it should restore the connection string.